The free-disk-space formatting in the forms code puts an explicit double cast on lFreeDiskSpace in each GB, MB and KB division, even though the divisors are already double literals. This adds noise for readers and analyzers. Remove the redundant casts without changing any displayed value.

Right now the code converts lFreeDiskSpace to GB by dividing by 1073741824.0. If the result is under 1 it switches sSuffix to "MB" and divides by 1048576.0. If that is still under 1 it switches to "KB" and divides by 1024.0. Each of these divisions casts the long to double first. The divisors are double literals, though, so C# already promotes the long operand to double before dividing. The cast does nothing, and the arithmetic and thresholds give the same results whether or not it is there.

I drop the cast in all three places and keep the ".0" literals. Removing the literals instead would turn these into integer division, and every value under 1 GB would truncate to 0. A test should check that 536870912 bytes still shows as 512 MB, that a value under 1 MB falls through to KB, and that whole-GB values stay unchanged.